The UI test suites read label text in several inconsistent ways. Some test classes define their own private helper that finds a node and pulls the text from its Text component. Another class has a tips-only variant of that helper. The rest spell out the full Find/GetComponent/text chain inline every time. All of them do the same thing, yet each copy can drift on its own, and every assertion about on-screen text is noisier than it needs to be. I want one shared way to read a label's text from the test harness, used the same way across every test class.

Right now the settlement tests declare a private static Text(path) that calls TestGame.Find(path), takes the UnityEngine.UI Text component and returns its text. The play tests declare the same helper. The tutorial tests have TipText(), which does the same thing for the hard-coded Tips path. The launch, control and tutorial-coin assertions skip helpers altogether and write the chain out inline. Every one of these reads a label the same way: find the node through the harness, fetch its Text component, return .text.

The duplication exists because the harness has no text accessor of its own. It offers Find, Click and Active, so each test author wrote a local shim for text. The fix that follows from the code is to put the accessor where its siblings already live, as TestGame.Text(path), next to TestGame.Active and TestGame.Click. Tests would then read as TestGame.Active(...), TestGame.Click(...), TestGame.Text(...) in one consistent style. I prefer that to keeping local helpers and only deleting the inline chains, because local helpers multiply with each new test class. I also prefer it to a shared static base class, because these test classes have no common parent today and the harness is already the common dependency.

The new method should behave exactly like the helpers it replaces: TestGame.Find(path).GetComponent<Text>().text. Failure behaviour has to stay the same too. Whatever TestGame.Find already does for a missing path should carry through unchanged. A node with no Text component should still fail loudly, not quietly return an empty string, so an assertion against a missing label does not pass by accident. I should not add trimming or any normalisation, because some expected strings depend on exact content. The purchase description contains a literal newline surrounded by spaces, and the timer checks use StartsWith on strings like "00 : 00 : 0" and "01:59:5".

Beyond the harness file, the call sites need updating. In the settlement tests every Text(...) becomes TestGame.Text(...) and the local helper goes away. That covers the score, the remove-lines label, the revive cost, the toast messages, the gift and double-view labels, and the countdown. The play tests get the same treatment, the tutorial tests drop TipText() in favour of TestGame.Text(Tips), and the launch and control tests swap their inline chains for the new call. After that, some of these files may no longer use UnityEngine.UI directly, so their using directives need a look. The control tests still call GetComponent<Button>, so they keep it. Other files may have inline chains I haven't touched yet, and a search for GetComponent<Text>().text across the test project should catch them.

The name Text on TestGame may clash with the UnityEngine.UI Text type inside the harness file if that file imports the namespace. Inside TestGame, a method named Text can shadow the type name, so the GetComponent call there may need a fully qualified UnityEngine.UI.Text to compile cleanly.

This is a pure refactor, so the existing assertions are the tests. Each one should check the same label against the same expected string as before, and every suite should pass unchanged. If anything fails after the switch, the shared accessor is wrong, not the game. No new test is strictly needed, though the many existing call sites already exercise the accessor well across views, toasts and nested paths.